The device model for this HART device class does not build, because fields such as STD_LockingState_1, SU_Length_1 and several SPV_Diag* entries are declared repeatedly across the class's source files. Each field should be declared exactly once. The names must stay unchanged, because dependency and timestamp-refresh attribute lists refer to them by string.

The class in namespace HA_11_28_0101_FMR5x is probably split into partial parts across many files. Several of those parts declare the same public fields, probably so that each part's attribute code could see them. In this part, that means STD_LockingState_1, SPV_DiagItem2EventCategory_1, SPV_DiagItem5EventCategory_1, SPV_DiagListItem2Union_1 and SPV_DiagListItem5Union_1. The same names and types are repeated in the other parts, so the compiler reports duplicate member definitions. I am removing the extra copies from this part and from the others. I keep SPV_PreviousSysConditionUnion_1 here.

Renaming the copies is not an option. The comments say the dependency and refresh lists bind to these names as strings, and the compiler will not catch a broken binding. The main risk is that I remove every copy of a field. I need to check that exactly one declaration of each field survives somewhere, with the same type, for example EDDBitEnumerated16DataObject for the locking state. Using directives that become unused can go at the same time. A useful test would reflect over the class and confirm that every name used in a dependency attribute resolves to exactly one field.